The graph-drawing canvas has three problems. Releasing a mouse button other than left or right leaves the vertex it grabbed stuck to the cursor. Vertical or nearly vertical edges can barely be clicked, though other edges can. Minimising the window and restoring it collapses or scatters the drawing instead of bringing it back at its size. Edges of any orientation should be easy to click, the drag should end on any button release, and the drawing should survive minimise and restore.

The mouse-up handler sends left and right releases to their own handlers and then resets canvasState to Default and repaints. Releases of any other button fall through without clearing selectedVertexIndex, so a vertex grabbed that way probably keeps following the mouse. I can clear selectedVertexIndex in a final else branch, so the existing left and right paths stay as they are. In GetDistanceSquareFrlomLine, the early exit rejects any point whose x lies outside the exact x range of the segment. For a vertical edge that range is a single column, so almost no click passes. I widen the x range by lineHitTolerance on each side. I also add a matching y range, also widened, so that points beyond the ends of a long vertical edge are still rejected and hits stay near the segment. Horizontal edges get the same padding at their ends, which seems acceptable.

The resize handler computes ratios from canvas.Width and canvas.Height over lastWidth and lastHeight. When the window is minimised the canvas reports zero, and the ratio becomes zero. The vertices scale to the origin, and the next ratio is probably a division by that zero size. Returning early when either dimension is zero keeps the vertices and the last size, so the restore scales from the real previous size. Tests should cover these cases: a click a few pixels beside a vertical edge hits it, a click past its end does not, a middle-button release ends a drag, and a zero-size resize followed by a restore brings the vertices back to their positions.